When the updater extracts a downloaded zip, entries inside subfolders end up in the wrong place. Folders are misread when the archive uses forward slashes, and the output folder path gets the archive's own file name appended. Separately, the status message changes too early: hiding the button while the form is being built already overwrites the initial download text. Extracted files should land under the output folder with their archive-relative paths, and the message should change only on real visibility changes.

Today the extraction loop splits `zEntry.Name` only on backslashes. Zip entry names normally use forward slashes, so a nested entry probably comes back as a single piece and its directories are never created. When the split does find parts, the `StringBuilder` starts from `strOutputFolder + fileInfo.Name`. That injects the zip's file name into the target path, so nested files go under a folder named after the archive. I'll split on both '/' and '\\' and start the builder from `strOutputFolder` alone. The loop that appends each directory segment with a backslash stays as it is. A test should extract an archive with forward-slash nested entries and check that the files appear at the matching relative paths.

`button1_VisibleChanged` also fires when the constructor hides the button, before the form exists. At that point `_IsExecuted` is probably false, and the handler overwrites `lblDownZipMsg`. Guarding on `IsHandleCreated` and returning early skips that construction-time call without extra state flags.